The grade key validation gives wrong answers. With the wrong number of note steps it keeps going anyway. It checks the first step instead of the sixth for reaching 0 points. It reports null steps that are not null. The grid check also skips the last pair of steps. Teachers need reliable warnings about broken grade keys.

The validation routine adds an info when m_lstNoteSteps does not hold exactly 6 entries, but then carries on and indexes into the list as if it did. It also reads element 0 as "note 6" for the 0-points check, which is the wrong end of the list. In the loop, the "Null-Step within notekey found" message depends on `i<4`, so it fires for the low indices whether or not the step is actually zero. I make the count mismatch return right after adding its info, read ns6 from index 5, and make the message depend on `ns6.FromPoints == 0`, the same condition that bumps iZeroCntr. The loop bounds still need a look, to confirm it doesn't flag the legitimate zero step of note 6.

The grid consistency check compares each step's FromPoints with the next step's ToPoints plus m_ti_pp.PointStep, but only for `i<4`. That leaves the step at index 4 never compared with index 5. Changing the bound to `i<5` covers every adjacent pair without reading past the sixth step. Tests should cover several cases. A five-step list should give exactly one info. A key whose first step starts at 0 should be caught. A zero-free key should not report null steps. A gap between steps 4 and 5 should make the grid check return false.